The selection test for the design dialog still expects a quotation project to show one system node carrying three IU-C028 units. Design mode now keeps a quotation's separate-drawing system out of that tree, so the test no longer describes what users see. It should state that the tree leaves that system out, and that Piping still closes the dialog and keeps all three indoor units.

The test opens a new quotation project with three units and clicks the design ribbon button. Inside the dialog it takes the single node under the root of _comboTree and checks that its Tag is the active TubingSystem. It then collects the unit texts, expecting three IU-C028. A design-mode project's tree now lists only the single-drawing systems a user builds there, which DesignModeTests covers. So the quotation's separate drawing system is no longer listed, and the Single() call and the unit texts no longer hold.

I'm renaming the test for the new behaviour and replacing the node inspection with a count of child nodes under Nodes(0). It starts at -1, so a callback that never runs can't pass as zero, and the test asserts 0. I still raise OnClick on _pipingButton and check that the dialog is hidden. Afterwards ts.IndoorUnits.Count must still be 3, which pins down that piping keeps the system's units even though the tree omits the system. I'll add a short comment pointing readers to DesignModeTests for what the tree does list.